Previewing the environment-conditions report as PDF fails for a test that has no environmental log. The print path throws instead of producing a document, so users cannot preview or print conditions for such runs, even though the rest of the report (run information, times, header) is valid. Separately, assigning any of the reading or sensor label properties on this view model never completes. Wanted: the preview works for a test without readings, showing an empty conditions table, and setting the label properties just raises their change notification.

When the print document is built, the code creates a fresh EnvironmentCondition list and calls AddRange with m_envStamp. As the comment there says, m_envStamp holds whatever list was built at construction or the last refresh, and it is null when the log is empty, so AddRange throws. I could make construction and refresh always produce an empty list, but that relies on every path that assigns m_envStamp. Guarding at the one place that uses it is smaller and safer. The list is already created before the call, so skipping AddRange leaves an empty table while StartTime, EndTime and the header are set as before.

The label setters are also broken. The setters for LblMaxReading, LblMinReading, LblSensor, LblStartReading and LblTimestamp each assign the property to itself, so they recurse until the stack overflows. LblEndReading's setter writes LblStartReading, which is both the wrong property and the same recursion one step removed. These setters have no backing field to store into, and the getters return their value some other way (probably a fixed or localised string, which I still need to check). So the right fix is to drop the self-assignment and keep only OnPropertyChanged. LblEndReading should keep raising its own notification. Adding backing fields would only shadow whatever the getters already return.

A test should use a sample test with no environmental log. It builds the conditions view model through CreateDefault with PdfPrintService in virtual mode, runs ViewPdfCommand to an output file, and asserts the output exists and contains the sample's identifying text, for example "Mill 1". If bindings set the labels during preview, the same run also covers the setters.